On the individual judge analysis form, the print and preview commands do nothing, whether chosen from the menu, the toolstrip or the output buttons. The print document's page, begin and end events never fire either, so no report is produced. The sequence combo, check boxes, list view, timers and Clear All button also appear dead. The form should respond to its controls again and produce its printed and previewed output, as users need to get judge analysis reports out.

In this file, Output_Print_Click, Output_Preview_Click, PrintDocument1_BeginPrint and PrintDocument1_EndPrint are declared as plain private subs with no Handles clause. I don't see them hooked up with AddHandler in these routines, so clicking Menu_Print, PrintToolStripMenuItem or OutputPrint probably runs nothing. The same goes for the preview controls and the PrintDocument1 events. The partial class's other pieces have the same gap: PrintDocument1_Print, ComboSeq_SelectedIndexChanged, Chks_CheckedChanged, the timer ticks, ShowOutputList and others all lack their Handles clauses. Rad_Level_CheckedChanged is attached only to Rad_Number.

I'll restore the wiring declaratively with Handles clauses rather than adding AddHandler calls in Load. That keeps each handler's sources next to its definition. It also matches the existing partial Handles on Rad_Level_CheckedChanged. The print and preview handlers each take three sources: the menu item, the toolstrip item and the output button. BeginPrint and EndPrint bind to PrintDocument1. PrintPage binds in the sibling file.

Mixing styles is a risk. If KeyDown is wired by both Handles and AddHandler, AnyTime_KeyDown would run twice per key. So I'm dropping the AddHandler KeyDown lines here and in the other forms. That assumes AnyTime_KeyDown is attached declaratively elsewhere, which I still need to confirm. The dynamic AddHandler calls for OutputList.MouseLeave and Shown stay as they are. A test should check that each menu, toolstrip and button source triggers exactly one print or preview. It should also check that PageCount resets on BeginPrint, so a preview followed by a print both start at page 1, and that the preview timer starts from EndPrint.